When reposting vouchers, the app shows the same "RepostDone" completion message even when the repost fails. A failed repost should show a problem message, "ProbRepost", so users are not told the work succeeded when it did not.

In PostProgress, the success branch advances prgRepostVoucher in 30 steps of 2 and then shows "RepostDone". The failure branch counts the bar down by 3 until Value reaches 0. It then calls GlobalError.Show with the same "RepostDone" key and "Re Post Voucher" caption. The doc comment even says the same message appears in both branches. The only thing telling a user that the repost failed is the bar draining, and that is easy to miss.

The smallest fix is to swap the message key in the failure branch to "ProbRepost" and keep the caption and MessageBoxButtons.OK. I also need to update the summary so it describes the split. "ProbRepost" probably has to resolve through the same lookup GlobalError uses for "RepostDone", and I still need to check that the key exists there. A test or manual check should drive both branches and confirm which key is shown, and that the bar is hidden afterwards.